Two problems in the feed and production screens. A non-numeric entry in a validated text box is reported, but the caller then carries on as if the value were fine. And the young calf confirmation message is keyed to the wrong animal type index.

In the text box validator, a failed `IsTextBox_Numeric_Validating` already shows a message and sets `e.Cancel`. The method then returns false, and the existing comment says false lets the caller continue. So the caller probably goes on to process a value that was just rejected. The fix is to return true in that branch so the non-numeric case stops the caller, consistent with the cancel that is already set. I still need to check that the other failure branches, such as the negative-value check, use the same return convention.

In the lock-liquid-feeds prompt, the message choice tests `CboAnimal_Type_Index == 4`, but the branch that follows tests index 3. `SetIndex_Animal_Type` treats index 3 as the young calf, so the message check should also use 3. Then the text shown and the action taken agree even when the type text does not match `ANIMAL_TYPE_YOUNG_CALF`. In the other file, the comment that called index 3 the dry cow needs correcting. The production tab initialisation should also run right after the animal description, because it reads the animal type. A test should pin down that index 3 alone selects the young calf message, and that a non-numeric entry stops the caller.